The redirect-mode settings code opens Windows registry keys and never closes them. Saving the BNS_REDIRMODE value, reading it back, and resolving the active profile's General key each leave a handle open. In a long-running host session, repeated saves and reads pile up unreleased handles. Every registry key opened for these operations should be released as soon as it has been used, with no change to the stored values or to how they are read.

The code leaks handles in three places. `GetRegKey` opens the `Profiles` key under `UserRegistryProductRootKey` with `Registry.CurrentUser.OpenSubKey`, reads its default value to get the active profile name, and then opens that profile's `General` subkey. The `Profiles` key is only needed for that one read and is never disposed. The two callers are the method that builds the 4-bit mask and writes `BNS_REDIRMODE`, and the method that reads it back with `Convert.ToInt32`. Each one calls `GetRegKey(...)` inline, uses the result once, and drops it. So every save or read leaks one `RegistryKey` from the caller and one from inside `GetRegKey`.

`GetRegKey` has to keep returning an open key, so disposing it belongs with the callers. I'll put the returned key in a `using` declaration in each caller. Inside `GetRegKey`, the `Profiles` key can be a `using` declaration too, because only the string taken from it is needed after the read. A `using` declaration is shorter than wrapping each body in a `using` block, and it still disposes at the end of the scope when `SetValue` or `GetValue` throws. Two things are unchanged: a null `OpenSubKey` result still fails on `rootKey.GetValue` as it does today, and a missing value still converts to 0. A test should check that writing a mask and reading it back gives the same flags, and that the keys are disposed after each call.